Several language-initialisation routines set the global languageChoise.loadOriginalValues flag to true at the start and only set it back to false on a normal return. These include the participant pass, the single-participant fill, the agenda and agenda-timeline fills, the price, grouping, category and timeline routines. If a translation call, a save or a commit throws partway through, the flag stays true for the rest of the process. Every later read then silently returns stored original values instead of the per-language variant. The flag should always be cleared when any of these routines exits, including on failure.

Each of these routines sets languageChoise.loadOriginalValues = true so that the copied or translated fields are read as stored values. It then builds or tops up the four language entries, saves them and, in the bulk passes, commits per item through the UnitOfWork. The reset to false is a plain statement at the end of the method. Some comments even say it only happens on a normal return. An exception from the translation client, from Save or from uow.CommitChanges therefore skips the reset. Because the flag is global, that one failure changes how every later read behaves in the process, not just how this call behaves.

The direct fix is to wrap each method body, from just after the flag is set to the end, in try/finally, with the reset in the finally. I'm keeping the same shape in every file rather than adding a disposable scope helper. The pattern is simple, the set stays visible at the top of each method, and no new type is needed. I'm also keeping the existing reset value of false rather than restoring the previous value. If any of these methods call one another while the flag is set, the inner reset could clear it early for the caller. That behaviour already exists and probably deserves a separate look. The per-item commits in the loops are not affected: items committed before a failure stay stored, and only the flag state changes.

Every routine that sets the flag needs the same treatment. That covers the participant and agenda methods here plus the course-pool, membership, grouping, category and timeline routines elsewhere. Comments that describe the old "normal return only" behaviour should be reworded where I touch them. A test should force a throw from a save or translation inside one of these methods, then assert that loadOriginalValues is false afterwards. It should also confirm that the flag is still false after a normal run.